The OK and Cancel buttons on the connection dialog in the ZalraNo designer code still set their Type to the old NormalType value of AlfaButtonControlType. The dialog needs to use the current button type so it builds and looks like the other dialogs.

Right now the designer-generated setup for connectBtn and cancelBtn sets Type to BellaTra.AlfaButtonControlType.NormalType. Everything else about the two buttons stays as it is: their text, tab indexes, string alignment, UserData and UseVisualStyleBackColor. The click handler on connectBtn also stays wired to OnConnectBtnClick. The member I want now is Simple. Probably NormalType is renamed or being phased out in the BellaTra enum, so this form has to move to the new name or it drifts out of step with the library.

The smallest fix is to swap the enum value in the designer file. I won't rebuild the form, because regenerating it could reorder or rewrite properties I don't want touched. I still need to check whether other forms in the project reference NormalType, and whether Simple draws the same way NormalType did. To test it, I build the project, open the dialog, and confirm both buttons render and respond. OK should still fire OnConnectBtnClick.